After leaving the drivers page and coming back, closing the company, brand or driver modal triggers duplicate list reloads. Tables that are no longer on screen still react to those change notifications. Only the table currently shown should reload, so the app stops sending redundant list requests.

The drivers table subscribes LoadDataAfterChange to MainLayout.NotifyDrivers, probably during initialization, but it never unsubscribes. MainLayout lives for as long as the app does, so each drivers table that has been torn down stays reachable through that event. Every later notification then runs LoadData on it again. The company and brand tables have the same leak with NotifyCompany and NotifyBrand, so all three need the fix. The cleanest way is to implement IDisposable, which Blazor calls when a component leaves the tree, and remove the handler there. Dispose should check MainLayout for null first, in case the cascading layout never arrived. Detaching by hand from somewhere else would break whenever someone navigates away without going through that path.

The test visits drivers, then companies, then brands, and comes back to drivers. It clears the recorded calls and then closes the company, brand and driver modals through the layout. It should assert that the only list call is a single /drivers/list-new. That would mean the old drivers, company and brand instances no longer reload.